The Map class has grown repetitive and hard to follow. Its references to the grid, trap tiles, in-room tiles and event-tile manager are looked up behind the scenes on first use instead of being plain wired references. Wrapping a position on a looping floor is written out again in the map manager's auto-mapping. The "who stands on this cell" rule is written twice, once for NPCs and once for the player. Optional tilemaps are read through several differently shaped null checks. I want one rule for each of these, so that the map code stays consistent and changes in one place, with no change to how the game plays.

Right now Grid, TrapTile, InRoomTile and the private MapEventTileManager are lazy properties. On first read they fill their backing field with GetComponent or with a FindChild helper that takes the first match from GetComponentsInChildren, including inactive children. So a missing reference is quietly searched for at runtime, and the class reads the field in some places and the property in others. I want each of these to be a plain reference: the public ones become simple expression-bodied getters over the fields, and the internal code uses the fields directly. That makes FindChild dead, so it goes too.

This only holds if the fields are really assigned before Init and GetMass run. They are probably serialized references set on the map prefabs, but I still need to check every map prefab or scene. If one has an empty slot, trapTile.InitTile or inRoomTile.InitTile will throw. The same goes for Grid, which no longer falls back to GetComponent. mapEventTileManager keeps its null check, so a floor without event tiles still works. Before, a missing trap or in-room tile would also have thrown, because the old code called InitTile on those properties without a check. So the real new risk is only an unassigned field on an object that does have the component.

For tilemap reads, the code mixes HasTile, which returns a bool, with inline "battle != null ? battle.GetTile(pos) : null" ternaries. I will replace both with one helper that returns the TileBase, or null when the tilemap itself is missing. Boolean callers compare the result against null. This covers door, wall, notEncount, noneObjects and battle in GetMass, plus the tile lookup in OnBattleTile. The results stay the same: a missing tilemap still means no tile, and isFloor still means no wall and no door.

GetCharacter and the player check both repeat the same occupancy rule. A character occupies its looped Pos, and while IsMoving it also occupies its looped TargetPosInt. I will move that rule into one private method that takes CharacterBase and use it for both. That assumes NPC and Player both derive from CharacterBase and expose Pos, IsMoving and TargetPosInt there, which needs a quick check. The doc comment on GetCharacter then only says it finds the visible NPC, and the occupancy rule is explained on the new method.

MapManager.SetMapped wraps loop positions with its own (x % 20 + 20) % 20 arithmetic, which duplicates Map.LoopPos. I will make LoopPos internal and call activeMap.LoopPos(pos) from SetMapped, so the wrap rule lives in one place. I need to confirm that LoopPos's loop branch uses the same modulo. There is one small difference: for non-loop maps LoopPos returns the position with z set to 0, while SetMapped used to leave z alone. The bounds check that follows only looks at x and y, but I should look at the rest of SetMapped to make sure nothing there depends on z.

For tests, I want to pin down that GetMass reports the same door, floor, encounter, battle-tile and noneObj values with and without each optional tilemap. A walking NPC should block both its current and target cells, and the player the same way, including across a loop edge. SetMapped on a looping map should mark the wrapped cell for coordinates at negative values and at 20 and above. A non-loop map should still ignore out-of-range cells. A map whose references are all wired should initialise without errors.